Three UI behaviours are wrong. First, if I press on a button, drag onto another clickable object and release, the press jumps to the second object, which then receives the release as if it had been clicked. Holding over a different object should cancel the press the way holding over empty space does. Second, a toggle button that has only an icon, with no background, flips its state but never swaps its sprite. Third, disabling a label with the rising/fading effect that never played moves it and changes its colour. All three should behave sensibly, and tests should cover them.

In OnTouchDown, while Fire1 is held, any raycast hit becomes the new tapTarget and gets xMouseStillDown. So sliding from the pressed button onto another collider moves the press there, and the release goes to the wrong object. I want the held branch to continue only when the hit is the object already pressed. Any other hit should fall through to the same path as hitting nothing, which probably sends xMouseLeave to the original target; I need to confirm that branch. In the test I place a second Listener with a BoxCollider on the ray from screen point zero. I press at the screen centre, move the mouse to zero and release. Then I assert that the other object never heard "Up" and that the button's last message is "Leave".

ChangeButtonState only updates sprites inside a childBackground check, so a button with only childIcon flips buttonActivated and nothing else. I'll widen the condition to accept either field. I still need to check that MakeActive and its counterpart handle a missing background. The existing toggle test wires the icon through childBackground, so it never exercised this case; I'll switch it to childIcon and keep the "music_active" assertion.

GoUp's OnDisable always calls ResetObject. That restores originalPosition and defaultColor, and both are only set in Play, so a label that never played gets unset values on disable. I'll reset only when triggerEffect is set. A related issue is that a second Play during a running effect overwrites the stored start point and colour. It should keep the first ones. The test creates a label with GoUp at local (0,5,0), records its colour and deactivates it, then asserts that position and colour are unchanged.